The test in the Drive class builds a temporary folder holding the built programs and the shipped data/ tree, plus a test .tpr header. It does this with its own copy of the same folder-copying and header/template-filling steps that the TemplateEditorTests tests already use. The two copies can drift apart, and a fix to one is easy to miss in the other. The Drive test should reuse the shared setup instead of repeating it, and its behaviour should stay the same.

In the Drive test I create a temp directory under Path.GetTempPath() and copy every *.exe and *.dll from Base into it. I then resolve data three levels above Base and mirror its files into the directory by relative path. Next I build a FileHeader(5), write "IND560" into m_szProduct, and fill each of the five templates by copying text into header.Templates[i] and setting m_TemplateSize[i]. The test class in TemplateEditorTests does the same folder copy inline, and it already has private Header and SetTemplate helpers that do exactly the header work I repeat. The duplication only exists because those helpers are private and the copy loop was never pulled out.

I'll make Header and SetTemplate internal, move the copy loop into an internal static method on TemplateEditorTests, and call all three from Drive. The other test uses the same method too. I'm not building a shared base class or fixture, because a few internal statics are enough for two callers. The moved method has to call Directory.CreateDirectory itself, since Drive's try block relies on that. Header copies product.Length characters, which is 6 for "IND560", so nothing changes there. Drive's template texts, the WriteTemplate assertion and the compilation of Drive.exe stay as they are. Both tests should still pass unchanged.